The echogram control has two faults. On every resize it takes a window Graphics that it never releases. It also disposes the old off-screen buffer before it allocates the new one, so a failed allocation leaves it with no usable buffer. Separately, the scale-line drawing can loop forever when the control is very short. Resizing and drawing should leak nothing and should always finish.

Today the resize path calls _context.Allocate(CreateGraphics(), …) directly, so the Graphics from CreateGraphics is never disposed. Each resize leaks one. The old _grafix is also disposed first, so if Allocate throws, the field still points at a disposed buffer and later drawing fails. I will allocate into a local inside a using block around the window Graphics, which only Allocate needs. Only after that succeeds do I dispose the old buffer and assign the new one. A sibling control with the same resize code gets the identical treatment, so the two stay consistent.

In the scale drawing, lineInterval is computed as (int)(Height / max * scaleStep). With a small Height this truncates to 0, and the for loop over k < Height never advances. The existing comment already admits this. Clamping it with Math.Max to at least 1 ensures the loop terminates. The lines may crowd together, but that is acceptable at such sizes. A test should pin two things: a control of height 1 finishes drawing, and repeated resizes do not keep growing the GDI handle count.